When gear stats are applied, the code that plays the stat text animation first casts each `txtPlayerStat` entry to `TextMesh`. That cast is unnecessary and brittle if the entries are not actually `TextMesh` objects. The animation should still play on every stat boost, base or aspect, without the cast.

In the gear stat loop, `GEARSTAT[i]` grows in two places. The first adds tier*3 plus the base stat times level. The second adds an aspect's level when its id minus 200 equals i + 1. After each increase, the code plays the `Animation` on `txtPlayerStat[i]`, but only after an explicit `(TextMesh)` cast. `GetComponent<Animation>()` is defined on `Component` and `GameObject`, so the cast adds nothing, as long as the array's element type has that method. If an element is not a `TextMesh`, the cast throws at runtime, or fails to compile, and the animation never plays.

I remove the cast at both call sites and call `GetComponent<Animation>()` directly. I'm not changing the element type. I still need to confirm how `txtPlayerStat` is declared. If it is typed as `Object` or `Object[]`, the direct call will not compile, and the declaration must change too. A test should confirm that equipping gear with base stats and with aspects still raises `GEARSTAT` by the same amounts and triggers the animation.